The bar's value label ignores its own text color. Setting ValueText.TextColor has no effect on the drawn reading, because drawing always uses the bar's text color. The label's color should be settable through ValueText, with the default staying the bar's text color.

Right now the constructor gives m_ValueText a hard-coded Color.Aquamarine. Draw then ignores that value and paints the string with a brush made from m_BarTextColor. So the TextDisplay carries one color and the bar draws another. A caller who reaches through the ValueText accessor and changes TextColor sees nothing change on screen. I'll make the TextDisplay's own TextColor the single source. The constructor seeds it from m_BarTextColor instead of Aquamarine, so the default look is the bar's text color. Draw builds its brush from m_ValueText.TextColor.

Whatever keeps m_BarTextColor up to date probably needs a look. If something sets it after construction, it should probably push the value into m_ValueText too, or a later bar-color change will silently stop reaching the label. A test should set ValueText.TextColor to a distinct color such as red and draw the bar. It should then count more than a handful of red pixels, so the override is pinned down.